In LookupSimilarItem, the similarity request object is named itemLookupRequest, as if it were an item lookup. That misleads anyone reading or maintaining the Amazon similarity lookup code. The variable should be renamed to match what it is, with no change in behavior.

LookupSimilarItem builds a SimilarityLookupRequest and fills in ItemId from searchFieldList["ItemId"] and ResponseGroup with "Small" and "Offers". It then wraps that request in a SimilarityLookup, sets AssociateTag and SubscriptionId, and calls BeginSimilarityLookup. The local variable is called itemLookupRequest, probably carried over from an item lookup method. It reads as though the code builds an ItemLookupRequest, which makes the method harder to follow and easy to confuse with the item lookup path.

I'll rename the local to similarityLookupRequest in its declaration, in the two property assignments, and in the array put into similarLookup.Request. Then I'll realign the assignment columns to keep the file's lined-up style. The name is local to this method, so nothing else in the file should need to change. I'll leave similarLookup alone to keep the change small. The requests sent to the service stay exactly the same, so a test only needs to confirm that the method still compiles and sends the same ItemId and ResponseGroup.